Our scene tests look up objects by name, but several scenes contain more than one object with the same name, often an inactive copy next to the live one. The lookup can land on the wrong copy, so assertions about lock icons, car models, store buttons, tunnel pieces and the like may check an object the player never sees, and may pass or fail for the wrong reason. Name lookups in the menu, game, screen and loading tests should resolve to the object that is actually live in the scene, and fall back to any match when none is.

Right now the menu tests call Engine.Find directly for checks like IconLock_3, MyCar_1 and Btn_Buy1_Str, and the shared Play.Get helper goes through Engine.Find too. I have not confirmed how Engine.Find picks among same-named objects; probably it returns whichever match it meets first. When a scene carries duplicates, such as a disabled template beside an enabled instance, or leftovers after Engine.Load("MenuScene") reloads the menu, that order has nothing to do with which object the game is driving. A test asserting activeSelf could be reading the wrong copy.

I would rather not change Engine.Find itself. It is engine-level, other code may rely on its current behaviour, and "prefer the visible one" is a test-side judgement. So I'll add a Find to the Play helper class. It walks Engine.Objects() and keeps the first name match, swapping only when a later match is active in the hierarchy and the current pick is not. Play.Get will call it, so component lookups get the same preference. Then every direct Engine.Find in the menu tests moves to Play.Find, along with the Car properties and name checks in GameTests and PlayTests, the Scale helper and background checks in ScreenTests, and the loading-text lookup in LoadingTests. That way no test keeps the old ambiguous behaviour.

The edge cases need care. If several matches are active, the first active one wins. If none are active, the first match is returned, so checks like Assert.False(...activeSelf) still find something to inspect. With no match at all the result is null, and the next member access fails loudly, which is fine in a test. I am preferring activeInHierarchy, not activeSelf. An object whose own flag is on but whose parent is off counts as not live, and that matches "what the player sees". It does mean a test asserting activeSelf can get back an object that is activeSelf but not in the hierarchy when nothing better exists. That is acceptable.

Some negative assertions, like IconLock_3 or Btn_Buy2_Str being inactive, are now stricter in a useful way. They only pass if no same-named object is live in the hierarchy, because a live one would have been preferred. That is the property the tests really mean.

The existing assertions should pin this down once they run through the new lookup, especially the ones after scene reloads and car switching, where MyCar_3 must be on and MyCar_1 off, then MyCar_1 back on after Btn_Menu_Cs. If any of them change outcome, that tells me which expectations were silently leaning on the wrong copy, and they need a look rather than a loosened assertion.